When an icicle enemy is destroyed before its start delay finishes, the shared icicle count is still decremented. The count then drifts below the number of icicles that were actually counted, so later icicles are initialized with the wrong value. Each icicle should affect the count only if it added to it.

The static g_Count is shared by every object_st2_turara. The doc comment says it is incremented once the delay ends, and that is where the code does ++g_Count, right after InitEnemy(150 - g_Count * 3, 0). OnDestroy, though, decrements it unconditionally. An icicle destroyed during its delay, for example when the stage is torn down, never incremented but still decrements. That pushes g_Count down and possibly negative, which raises the value later icicles pass to InitEnemy.

The fix is to have each instance remember whether it took part in the count. I will add a per-instance flag, set it right after the increment, and decrement in OnDestroy only when it is set. I considered clamping g_Count at zero instead, but that hides the imbalance rather than pairing each decrement with its increment. A test should destroy an icicle mid-delay and check that g_Count is unchanged. It should also confirm that destroying a counted icicle still decrements.